When a CsDate value is written into generated SQL, the literal's layout depends on CsDate's default ToString and on the machine's current culture. Date literals should always come out in one fixed, culture-independent format, so statements behave the same on every machine.

Right now the SQL literal builder turns a CsDate into text with a bare (field as CsDate).ToString(). Its default format isn't pinned down here, and underneath, the day number is decoded into a DateTime and formatted with dt.ToString(format), which uses the current culture. On a machine with different regional settings the date separator or calendar can change, so the text the database gets is not predictable. The DateTime branch right below already avoids this by passing a fixed pattern and InvariantCulture.

I'll give the CsDate branch an explicit "yy-MM-dd" pattern. In the CsDate formatting helper I'll pass CultureInfo.InvariantCulture so the separators and digits stay fixed. A two-digit year fits, because the stored value is an offset from 2000. Day number 0 doesn't map to a valid DateTime, and CsDate.ToString is said to check for it first. I should make sure the format overload goes through that same check. A test should render a known CsDate under a non-invariant culture and expect the quoted 'yy-MM-dd' literal.